The enemy test suite covers plenty of grunts but leaves three enemy behaviours unchecked. Nothing verifies that 青蝠 is untouchable while flying high, dives at the player from that height and then stays low. Nothing checks that the 宝箱蟹 in room 201 acts as a chest until it is woken with the interact key, and stays gone for good once beaten, even after the shrine respawns enemies. Nothing confirms that the 青蝠 in room 302 wanders only inside its assigned 活动范围. I want tests that lock these behaviours in so regressions show up.

The existing tests in this suite share a few helpers: Stage and Place spawn an enemy in isolation, Boot and NewGameIn load a real room, Grunt finds a named enemy, and Hit, Run, RunUntil, Press, Go, InPlay and NoExceptions cover the rest. Through these I can reach the 青蝠, 宝箱蟹 and 活动范围 logic without touching production code. That is good, because these are behaviour regressions and no new feature is involved. All the new cases go at the end of the test class.

For the bat, the invariant is that damage is ignored while _飞_高 is true. F_强制改变飞行状态 lets me flip the state directly, which is more deterministic than waiting for the AI to climb. I compare _Curr生命 before and after a 10-damage hit in each state. The dive is harder to catch. The AI may drift low on its own, so inside the RunUntil predicate I force it high on every frame until 当前状态_仅显示 becomes 攻击. Then I assert that the animator is playing 攻击_2, the high-altitude attack, rather than the low one. After that the player's HP must drop, and _飞_高 must go false, each within a short window. The windows should be generous but bounded, so a stuck AI fails the test instead of hanging it.

The crab in 201 needs the real room, so it can check the saved chest flag. While it is dormant, a hit must leave HP at _MaxHP. When I stand the player just to its left, its _ItemUI_交互键 should become visible. Pressing E should put it straight into 攻击, and it should then settle into 散步. A 1000-damage hit should kill it and deactivate it. F_判断宝箱已开启_新(20111) must then report the chest as opened, since that record is what keeps it gone. Re-entering via Go(202) and Go(201) must not revive it. The edge case I most care about is the shrine: a respawn of grunts is probably a broad reset, and it must skip the crab. So I stand at the shrine position, press E, return to play, and check the crab is still inactive.

For the 302 bat, I first confirm that the scene's 青蝠_1_活动范围 object is the C_活动范围 the AI actually holds. A wiring mistake there would make the rest meaningless. Then I step PlayerLoop frame by frame for about 12 seconds. While it is in 散步, I record _Tsf_移动目标 positions. Every target must fall inside a box around the area's position, 4 wide and 2 high on each side. I also want at least five distinct points, so the test fails if the bat never picks new targets.

One more check guards against a false pass. Without an area, wander points probably stay within 1 unit of _StartPos in y. So I require at least one target more than 1 away in y from _StartPos. That shows the area's range is really being applied, rather than the default range happening to fit inside the box.